In the TypeLegend form, the schedulable fields grid does not display its fields correctly. The name column is bound to a "Name" property and the ID column to "UID", and neither gives what the user needs to see. Each row should show the field's name, such as "View Name", and its parameter id. Without this, the user cannot tell which schedulable field they are picking for a legend column.

Today the grid's two columns get their values by data binding. dg_Schedulables_NameColumn has DataPropertyName "Name" and dg_Schedulable_IDColumn has "UID", and the grid is bound to SchedulableField objects. A Revit SchedulableField does not expose its name as a plain property. It gives the name only through GetName(Document), which needs a document. A bound property name cannot express that, so the name column cannot be filled by binding. The id the user should see is the field's ParameterId, so "UID" is the wrong member to bind.

For the ID column I just rebind to "ParameterId". For the name, I can't bind to a member, so I'll clear the DataPropertyName and fill the value in a CellFormatting handler on dg_SchedulableFields. The handler acts only when the column is the name column and the row index is 0 or more, since header cells report -1. It also checks that the row's DataBoundItem really is a SchedulableField, and then sets e.Value to field.GetName(Document). The other choice is to wrap each field in a small view-model that has a Name string. That would mean changing whatever fills the BindingSource, which probably still needs a look. Formatting keeps the data source as raw SchedulableField objects and touches only this form.

The handler depends on the form's Document being set while the grid paints. The test should put a single SchedulableField for VIEW_NAME into the grid's BindingSource. It should then check that the name cell's FormattedValue is "View Name" and that the ID cell shows the parameter id's string form.